When a Tiendanube tag is synced to the ERP, tags that already exist as option values of a text or combo attribute are not recognised, so the sync creates duplicate attributes and options for them. Separately, a failed transactional attempt can leave stale entities that get re-saved on retry. Reuse existing option values, and make retries start clean.

Right now the tag-resolution method first looks for a match among a set of existing entries by comparing `AtributoEtiquetas.Normalizar( e.Clave )` with the normalized search term. If it finds nothing, it goes straight to creating the attribute, type and option inside an execution-strategy transaction. The comment on the new lookup puts that first set at the 300 most used tags, so any tag beyond it is created again even when it already exists as an option value in `Atributos_Opciones`. To fix that, I'll join the options with `Atributos` and keep only those whose `Tipoctrl` is `TipoTexto` or `TipoCombo` and whose value is non-empty. I'll load those values and normalize them in memory, because `Normalizar` can't be translated to SQL. On a match I return the trimmed value with `false`, meaning nothing was created. Loading every option value is a cost, but it's the same pattern the first lookup already uses.

Inside `ExecuteAsync`, the strategy may re-run the lambda after a transient failure. Entities added during the failed attempt are still in the change tracker, so the retry would insert them twice. Calling `db.ChangeTracker.Clear( )` at the start of each attempt avoids that. Clearing is acceptable here only if nothing tracked earlier in the method still needs saving, which I should check.

Tests should cover these cases: a tag that matches an option value differing only in case or surrounding spaces returns the existing value and creates nothing; options belonging to other attribute types are ignored; and a retried transaction saves no duplicate rows.